The Oracle GL transfer skips a voucher whenever the staging table already holds any row with the same NET1_Transaction_ID as the voucher's ReferansNo. Because reference numbers are only unique within a company, branch and period, a line written by another company, or from another accounting year, blocks our own voucher from ever being transferred. Vouchers then silently go missing from Oracle. The duplicate check should count only staging rows that belong to the same COMPANY and SUBCOMPANY we export under and that fall in the session's accounting year. A second run must still not write the same voucher twice.

Right now the query reads the voucher header and detail lines for Security.SirketKodu, SubeKodu and Donem. It drops any voucher whose ReferansNo appears as NET1_Transaction_ID anywhere in the target table. That table is XXGL_NETC_EXPORT_STG, or the draft table when ceDraft is checked. The staging table is shared, though. Other companies write their own numbering into it, and ReferansNo restarts per company and period. So the check is far too broad: a "1" from company 02 hides our voucher "1".

The staging rows carry no SirketKodu or Donem of ours. They do carry COMPANY, SUBCOMPANY and ACCOUNTING_DATE, so the scoping has to go through those columns. The COMPANY and SUBCOMPANY we write come from _defaultMapping.Company and SubCompany, so I compare against those. I wrap the column in isnull(..., '') and pass the mapping value with ?? "", so an unset mapping still matches rows written with empty segments.

One thing I am not sure of is whether a per-account mapping can override COMPANY for individual lines. If it can, a default-based check could miss those lines, and that needs a look. For the year, Donem is the year number here. I bound ACCOUNTING_DATE with a half-open range from January 1 of Donem to January 1 of Donem + 1, which avoids end-of-day time issues. ACCOUNTING_DATE should probably be filled from the voucher date, and I still need to confirm that.

The subquery string must become verbatim so it can span lines. The new parameters go into the same Hashtable, next to the existing ones. The aktarimTarih filter is appended after the not-exists clause and stays unaffected.

The test should insert a foreign staging row with NET1_Transaction_ID "1", COMPANY "02", SUBCOMPANY "00" and today's date. It then runs the transfer and asserts that our three lines still land under COMPANY '01' with the expected accounts and segments. Because the foreign row stays in the table, the exported xlsx has one more row. The second-run case should still write nothing new.